Several rough edges in the UI frame show up once screens and HUDs are used more heavily. When a view's game object has a name shorter than seven characters, the code that strips Unity's "(Clone)" suffix throws instead of leaving the name alone. When a screen is entered without a transition effect, listeners waiting for the "enterEnd" event never hear about it. And when several HUDs open or close close together, the wrong HUD can receive its enter-end or exit-end call. Each of these should behave correctly, so that HUDs and screens get the right lifecycle calls and events.

Three separate problems. The clone-name cleanup calls Substring on the last seven characters without checking length, so a short name throws. An EndsWith check on "(Clone)" avoids the exception and keeps the same trimming whenever the suffix is there. In the screen-switch path that runs without a transition effect, the code calls OnLoad, OnEnterBegin and OnEnterEnd and then goes straight to TrySetEnable and the tracking log. It never dispatches "enterEnd". I'll build a Hashtable with "enter" set to toScreen and "exit" set to fromScreen and dispatch it there. The transition-complete path probably does the same already, and I still need to check that its keys match so listeners see one shape.

The HUD callbacks are the subtle part. OnHudOpenComplete takes the last entry of hudViewList, and OnHudCloseComplete indexes hudViewList with hudClosingIndex. Both read shared state at the moment the callback fires, not when the transition started. If another HUD opens, or a second close starts, before the first effect finishes, the callback acts on the wrong view. That means OnEnterEnd goes to the wrong HUD, or OnExitEnd and CloseView go to the wrong one. Adding more bookkeeping for the index would keep the same fragility. Instead I'll pass the view itself as the payload to AY_TransitionEffect.Transit and cast args back to AY_HudView in the callbacks. Transit probably already forwards a payload argument to the callback, but that needs a look. The no-effect close path must pass the view directly instead of null. I also need to check whether hudClosingIndex is still used anywhere else.

Tests should cover a view named with fewer than seven characters, a name ending in "(Clone)" being trimmed, "enterEnd" firing with the right enter and exit values on the no-effect screen path, and two overlapping HUD opens and closes each getting their own lifecycle calls.